The SQL data classes are full of explicit casts on the values passed to `SqlHelper.createSqlParameter`: `(object)` on Guids and strings, plus `(string)null` and `(System.Guid)` in a few places. In `SpecializationVO`'s `Save` every parameter carries one. The casts add noise, hide the real value being passed and make the parameter lists harder to scan and review. We want these calls to read plainly throughout the data layer. The parameters sent to each stored procedure must stay exactly the same, with the same names, types, sizes, values and nulls.

Right now `Save` builds seven parameters for `proc_T1001_SPECIALIZATION_save`. Each value is cast to `object` first: the Guid `vo.Id`, the string fields `SpecializationName`, `Key`, `IdNo1` to `IdNo3`, and `changeUser.LoginName`. The cast does nothing useful if the value argument is already typed as `object`. So I want to drop it and pass the properties directly, keeping the names, `SqlDbType`s and sizes (250, 20, 50) as they are.

The risk is overload resolution, not the values. Before removing the casts I need to check every `createSqlParameter` overload. If one takes a `string` or `Guid` value, or the same shape with or without a size, removing the cast could quietly bind to a different overload. That overload might handle null or empty differently. If only `object` overloads exist, the generated parameters are identical. The same reasoning covers the other data classes I'm touching. Those also include conditionals like `x == Guid.Empty ? null : x` and `HasValue ? Value : null`. A Guid branch against a bare `null` has no natural type, so those probably compile only through target-typed conditionals. I need to confirm the project's language version allows that before relying on it. In the `IdNo` conditionals the other branch is a string, so dropping `(string)null` should be harmless.

Null handling has to stay exactly as it is. `IdNo1` to `IdNo3` and `LoginName` may be null here, and they must reach the helper in the same form as before. A null `changeUser` still throws on `LoginName` before any database call. A test should call `Save` with filled-in and null `IdNo` fields. It should check that the parameter names, types, sizes and values, including nulls, match what the procedure received before the cleanup.